A test session today always starts and owns its own game server. That makes it impossible to test two players on the same server, for example chat or a loudspeaker message sent by one player and seen by another. Two sessions should be able to share one server, and disposing a session must not stop a server that another session still uses.

The GameSession constructor creates a GameServer on free HTTP and TCP ports and starts it. It then sets the Application paths, points the config at Server.HttpPort and builds the boot scene. Dispose always calls Server.Stop and deletes the session's persistent temp folder. Each session therefore lives alone on its own server. Social tests need a second session on the first one's server, something like `new GameSession(alice.Server)`.

I'll add a constructor that takes an optional server and chain the parameterless one to it with null, so existing callers keep their behaviour. A session remembers whether it created the server: only then does it start the server, and only then does Dispose stop it. A borrowed server is already running, and the session that owns it stops it. Each session keeps its own load context and persistent folder, and always deletes that folder. Two things are worth pinning in tests. Nested using blocks should dispose the borrowing session first without breaking the owner's server. Two players should see each other's chat through the shared server.